The split status values reported by the video splitter (start, first_part, other) are vague: they don't say which part of how many a reported file is. Rename them so each value states its position and the total part count, keeping behaviour unchanged.

VideoEditor_Split switches on VideoSplitterControl.SplitStatus. Both start and first_part set FirstFileToAttach. Only other sets SecondFileToAttach and, when ItemsPage is not null, calls ItemsPage.ShowEditor(false). The names hide the real meaning. "start" seems to be the case where the video was not split and there is a single part. "first_part" is the first of two. "other" is really the second of two, and it is what closes the editor. I want OneOfOne, OneOfTwo and TwoOfTwo, so a reader can tell from the value alone whether a second part is still coming.

The enum itself lives in VideoSplitterControl. It needs the same rename, and so does every place that raises the split event. That includes any branch that sends the old "other", which could have meant more than one thing there. I still need to check each of those against the new meaning. This handler keeps its logic exactly as it is; only the case labels and the summary comment change. A test should check three things. OneOfOne and OneOfTwo each set only the first file. TwoOfTwo sets the second file and hides the editor. TwoOfTwo does not fail when ItemsPage is null.